Curve limit editing goes wrong after the chart area saves. Once "Save all changed limits" has run, reopening a curve limit view still shows the old values, marked orange as changed. After "Save calculated signals" removes a formula's open curve limit view, or runs with no limit view open, limit editing in the chart areas stays switched off. Every way a curve limit view leaves its workspace should count as closing it, so the chart area gets REMOVED back and reopened views show the saved limits.

The controller counts a curve limit view as closed in two places. One is the "CloseLimitViewEvent" subscription, which calls m_LimitService.CurveLimitViewClosed() and LimitViewClosed(). The other is OnFinishCurveLimitEvent, which loops over the CurveLimitView smart parts and calls CurveLimitViewClosed() for each one the sender control contains. The chart area can also take a view out when a formula's calculated signals are saved, and that path goes through neither place. The service then still thinks a view is open, and limit editing never comes back on. The loop also depends on the sender being a Control.

I will stop tracking the paths one at a time and watch the view itself. After limitInfo.LimitViewWorkspace.Show(view), I subscribe to view.ParentChanged. When Parent becomes null, I call CurveLimitViewClosed() and LimitViewClosed(). Because I subscribe after Show, attaching the view does not fire the handler, and the null check ignores any other change of parent. This covers closing, saving all changed limits and saving calculated signals alike, so the loop and the CloseLimitViewEvent handler can go. Whether anything else publishes that event still needs a look. OnFinishCurveLimitEvent keeps its VALID status and its own LimitViewClosed() call.

The service needs two changes as well. A save with no table view (_fn8 null) has to clear _curveLimList. FinishLimitValuesForClassC has to raise REMOVED when neither CurveLimitViewEnabled nor LimitEditorEnabled is set, because no closing view will send it. Tests should pin down three things. After a save and close, the statuses end in REMOVED and a reopened cell shows the saved value without orange. With no view open, FinishLimitValuesForClassC yields Clean and then REMOVED. With a view open, it yields Clean, and REMOVED comes only once the view is closed.